The about box code is hard to read because several local names say the wrong thing. The item-drawing colour is called `black` even when it is white or red, and the component list casts to `DDPCOMComponentInfo` again to read a ProgID it already has. Related files use names like `str4`, `osList` and `fourthString`. I want clearer names with exactly the same output and behaviour.

In `DrawItemHandler` the brush colour starts as black. It becomes white when the row is selected and red when the row's info exists but is not valid, so red wins even on a selected row. Calling that variable `black` suggests it is fixed, which is misleading. I'll rename it to `brushColor` and keep the order of the checks, so red still overrides white. Row height stays at the font height times 1.1, truncated. Index -1 still draws only the background, the focus rectangle and empty text. In the list-filling code, the COM branch casts `info` to `DDPCOMComponentInfo` again to read `ProgID`. The branch decision there probably already relies on a local `progID`, so adding that local is simpler and reads the same value. I still need to check that `progID` is declared in that scope and that it holds the unmodified ProgID.

The same cleanup applies in the related files. `osList` becomes `queryResults` because it also holds computer-system and processor results. `str`, `str3`, `str4` and `fourthString` get names that say what they hold. The `(float)` cast in `dStep` is redundant because dividing by 100.0 already produces a double. A test should pin that list item text, row colours, header underlines and the file listing text stay unchanged.